When a world-progress upload fails, the portal answers with an error or cannot be reached, and the treasure points it carried are lost. The next upload sends only its own points, so the server total comes up short. A failed upload's points should ride along with the next successful one.

OnSetWorldProgress runs when a world-progress upload finishes. It works out setSuccess, shows "sync_success" on success, clears questProgressString, and always sets TreasurePointDelta to 0, whatever the result. So when the portal returns an error, for example because it does not know the player, the pending delta is dropped. The test expects 7 from the offline attempt plus 5 from the errored one to reach the server as 12 on the next good upload. I make the reset conditional on setSuccess. The quest string is still cleared in both cases, as the current summary says, and that behaviour is left alone.

The delta probably accumulates through TrySetWorldProgress, so keeping it is enough. That is worth checking to rule out double-adding. The summary comment needs rewording to match. The test should pin down an error answer returning false once and its points being counted in the later successful upload's total.